The formation frame wrapper still reaches game services through the old static entry points on LittleEmpire2.App: the DataCenter data-system manager, LocalizationManager and GameStateManager. Other UI wrappers are being moved onto the single application instance, and this class needs to match them. It should load saved formations, set the localized title text and run auto-formation exactly as it does today. It should stop relying on the old accessors, so that the old paths can eventually be retired without breaking this frame.

Right now FormationFrameWrapper gets everything from static members on LittleEmpire2.App. It loops formation slots 1 to 8. In each pass it pulls the formation data system through App.DataCenter.DataSysManager with DataSystemName.Formation, casts it to DataSysFormantion and calls LoadFormation. It sets TitleText1 and TitleText2 through App.LocalizationManager.GetMutiText, using "text_49" in one branch and "text_50" in the other. AutoFormation casts App.DataCenter.GameStateManager.CurrentGameState to Battle3DState. Sibling wrappers such as FormationItem and ExpandTerrainFrameWrapper are moving to App.Instance with DataSysMgr, TextMgr and GameStateMgr, so this file is the odd one out.

I'm doing a straight accessor swap and leaving the logic alone. The data system comes from App.Instance.DataSysMgr.GetDataSys(DataSysID.Formation). Text comes from App.Instance.TextMgr.GetMutiText with the same keys. The game state comes from App.Instance.GameStateMgr.CurrentState. I add using directives for LittleEmpire2 and LittleEmpire2.GameLogic.DataSystem so that App and DataSysID resolve. The existing fully qualified DataSysFormantion and Battle3DState references can stay; they are harmless. I'm not adding null checks or restructuring anything. The `as` cast on the data system and on the game state behaves as before: a wrong type gives null, and the call that follows throws. Hardening that is a separate task. The stray double semicolon on the second "text_49" line also stays, since it is harmless.

I still need to confirm that DataSysID.Formation maps to the same data system that DataSystemName.Formation did. I also need to confirm that CurrentState refers to the same active state that CurrentGameState did. A test should check three things. Opening the frame loads the eight slots from the formation data system. The titles show "text_49" or "text_50" depending on which branch runs. AutoFormation reaches the active Battle3DState.